The game ships only a few languages. Players whose device is set to German, Spanish, Hungarian, Indonesian, Korean or Polish should get their own translations instead of the default text. The lookup method should also have a clearer name that matches how labels and dialogue fetch text.

Today Lang picks a language pack with a switch on the language code, for example "vi" creating LangVi. Any code with no case leaves ls null, so nothing is loaded and the player sees the default text. The new packs for de, es, hu, id, ko and pl need cases so they actually get used. Korean is keyed as "ko" but its class is LangKr. The code is the standard "ko", so the switch must use that. The class name can stay as it is. Codes that still have no case keep falling through exactly as before.

I'm also renaming word to getText. "word" reads like a noun, and new callers such as a UI label component and the player's speech bubble read more naturally with getText. A missing key still returns the key itself, and the LangStore comment needs updating to match. Every caller of word elsewhere still needs a look so none is left behind. A test should check that each new code selects its pack and that getText returns the key for unknown entries.